The CEA data block builders in the EDIDEditor model layer refer to the library interfaces, such as ICEAVideoCapabilityDataBlock, by their short names. Inside RENRILIA.EDIDEditor.Model these names are probably ambiguous or resolve to the wrong type, which breaks the build. Each builder should clearly take and store the Lanterex.EDIDLib interfaces.

CEAVideoCapabilityDataBlockBuilder keeps a readonly array of ICEAVideoCapabilityDataBlock and takes the same type in its constructor, using the bare interface name. The builders also construct model-side classes like CEAColorimetryDataBlock and CEAAudioDataBlock. So the model namespace probably has, or is gaining, types whose names clash with the Lanterex.EDIDLib interfaces. A bare ICEA... name then either becomes ambiguous or binds to a local type, which is not what the builder means.

I plan to fully qualify each library interface as Lanterex.EDIDLib.ICEA... wherever a builder uses it: in fields, constructor parameters and foreach loop variables. I considered using-aliases, but they would need adding to every file and would hide which assembly a type comes from. Explicit qualification is local and clear. The sibling builders (Vsdb, audio, colorimetry, speaker allocation, and the rest) need the same treatment. Any other bare reference elsewhere still needs a look. Success is mainly a clean compile. A test that builds a content DTO from library blocks should show that the builders' output is unchanged.